Several test files each carry their own helper for flattening a server list and its nested SubItems. One also reads a player's queue by hand, and it does not skip played tracks. These copies drift apart. The tests should share a single way to walk nested server lists and to read any player's queue.

In this test file, Item finds a menu entry by calling a private static Walk. Walk treats a missing or non-array list as empty and yields each node before its SubItems' nodes. Another test defines a local All that calls AsArray directly, so it would throw on a null SubItems instead of stopping. A third test rebuilds the LOUNGE05 queue inline, and that copy does not filter out statusid 0. I want one public static Walk on AppSession, keeping this file's null-tolerant form because it is the safer of the two. Status and Queue should take a player argument that defaults to CAFE01, so existing callers keep working.

Here, Item calls AppSession.Walk, and the local Walk and the now-unused System.Collections.Generic import go away. AppSession probably needs that import. Existing tests should still find the same menu node and the same "dinner" list. The LOUNGE05 assertion now checks only unplayed tracks, so I should confirm that "102,107,111" still holds.